After an update, the Values property holds only the arrays the source reported as outdated, packed together. Values[k] therefore does not reliably correspond to source array k, and arrays that did not change vanish from the result. Consumers should be able to index Values by source array number, and unchanged arrays should keep the data they had from the previous update.

Right now the update asks item.OutdatedArrays() for a flag per source array and builds updateIndicces, a map from each outdated index to a packed slot, with -1 for skipped ones. It then allocates Values with length equal to the count of outdated arrays and fills only those slots. So for {true,false,true} the third source array lands in Values[1], and the skipped array has no slot at all. Any caller that indexes Values by source position gets the wrong array or runs off the end. It also loses data that was still valid just because the source did not resend it.

I'll size Values to outdated.Length, keep a reference to the old Values, and fill slot i from item.GetArray(i) when the array is outdated, otherwise from previous[i]. That makes the index map pointless, so it goes. I need to guard the first update, where previous is null, and the case where the source now reports more arrays than before: i must be checked against previous.Length, and such slots stay null. The doc comment on Values has to be rewritten to match. A test should run two updates with different outdated flags and check that unchanged slots keep their earlier arrays, outdated slots get fresh ones, and indices line up with source positions.